The code that saves the image panel's scroll position as a fraction casts both operands of each division to float. The second cast is redundant because the first already makes the division floating-point. It adds noise and may trigger analyzer warnings. The expressions should read cleanly with identical results.

Before resetting the scrollbars by toggling AutoScroll, the code computes horizontalScrollPercent and verticalScrollPercent. Each is the scroll bar's Value divided by its Maximum, and each is guarded by a check that Maximum is greater than zero. Both Value and Maximum are cast to float. Once the numerator is a float, C# promotes the int denominator to float anyway. The cast on Maximum therefore changes nothing and is just clutter, the kind of redundant cast an IDE or analyzer usually flags.

I'll drop only the denominator cast. The numerator cast has to stay, because without it the division becomes integer division and the fraction truncates to 0 for any partial scroll. The zero-Maximum guard stays as it is, so there is no new edge case. No other code depends on this. A test that scrolls partway, zooms, and checks the restored position is proportionally the same would confirm the behaviour is unchanged.